When several screens are available, the NVR tab's pop-out button opens a menu to pick a screen for the clips window. Loading starts right away, even if the user dismisses the menu without choosing. The result is a hidden, loaded window left behind with nothing to close it. Loading should start only once a screen is chosen, and dismissing the menu should cancel the pop-out cleanly.

Right now the multi-screen branch builds a ContextMenu with one MenuItem per screen, sets it on PopOutButton and opens it, then falls through to the loading code. The window is only shown from an item's Click handler. If the menu is dismissed, the window is never shown, yet it is still loaded, and _popOutWindow keeps pointing at it. I'll await the user's decision: a TaskCompletionSource<bool> that Click completes with true and the menu's Closed event completes with false. The method already uses await, so awaiting there fits.

The catch is ordering. Closed probably fires before Click, so setting false directly would beat the real choice. I'll post the false result through Dispatcher.InvokeAsync at Background priority so Click wins, and use TrySetResult on both sides. On a false result I close the window, clear _popOutWindow and return. A test should check that dismissing leaves no window and no load, and that picking an entry still shows, moves and loads the window.